The department return tests can seed issues, but they cannot record that some of an issue has already been returned. Because of this, nothing checks that a fully returned line is left out of the return screen or that a partly returned line shows only its remaining balance. Tests need a way to seed earlier returns against a given issue.

The test pharmacy helper can already create issues through AddIssue, with issuedetl lines ordered by itc_slno, but there is no way to seed a department return. I want a helper that takes the issue key, the cancel flag and one quantity per issue line, given in line order. A zero quantity leaves that line out. The helper writes a deptretmast header and the matching deptretdetl rows. The header's drc_no is numbered per outlet as the max plus one, and RETURNING drc_slno hands back the key.

I take the lines straight from issuedetl with row_number over itc_slno and index into the quantity array passed as numeric[]. That spares the test from knowing itc_slno values, and it keeps the quantities tied to the order used in AddIssue. The test this supports should return 20 of 20 on the first line and 10 of 30 on the second. It should then check that the first line disappears and the second shows a balance of 20. I still need to confirm that array binding works through Scalar.